The inflater in StreamCopier talks to the shared RFC 1951 tables and Huffman types through members with opaque names: InflateTables.anb, anm, anp, ang, anh, anc, ank, ann, anl, and fields like aod, aoe, aof, aog on HuffmanNode, aoh/aoi on BlockCodes, aoc on CodeLengthEntry. Reading the decode loop or the dynamic-header parsing means cross-referencing every one. The request is to give these shared members descriptive names across InflateTables, the Huffman types, StreamCopier and DeflateCodec, so the inflate and deflate paths read directly. Behaviour must stay exactly the same.

StreamCopier's inflater picks block codes per block type. For type 1 it takes the fixed codes from InflateTables.anb. For type 2 it reads the dynamic tables and builds codes with InflateTables.anm. It then decodes literal/length symbols through codes.aoh and distances through codes.aoi. DecodeSymbol walks a HuffmanNode tree, testing aod for "leaf" and choosing aog or aof on a 1 or 0 bit, and returns aoe. The logic is fine. The trouble is that none of these names says what it is, so each one has to be looked up in InflateTables or the node class.

The meaning of each member is clear from how it is used and from the table contents. anc is the 19-entry code-length permutation starting 16, 17, 18, 0. ang and anh are the 30 distance base values and extra-bit counts. anp yields a length symbol's base and extra bits. ank turns code lengths into canonical codes, anl assigns codes in place to CodeLengthEntry arrays that already have lengths, ann builds a tree, and anm builds the per-block tree pair. On the types, aob and aoc are a code and its length, and aof and aog are the 0 and 1 children. I'll name them CodeLengthOrder, DistanceBase, DistanceExtra, LengthSymbolBase, CanonicalCodes, AssignCanonicalCodes, BuildTree, BuildBlockCodes, FixedBlockCodes, IsLeaf/Symbol/Zero/One, LiteralTree/DistanceTree and Code/Length. I'll use Zero and One rather than Left and Right because the decode step branches on the bit value, and those names state which bit leads where.

I could add wrapper properties with good names and leave the old fields in place. I'd rather rename outright. These types are internal, so nothing outside the assembly can bind to the old names. Keeping both sets would leave two ways to reach the same data and invite the opaque ones back in.

The renames must reach every caller. InflateTables uses its own members internally: the fixed literal codes feed the fixed block codes and the fixed bit-count helper. DeflateCodec reads the fixed literal and distance codes, the end-of-block code at index 256, Code and Length when writing symbols, and the ani, anj, ant and ank helpers for size estimates and dynamic codes. Those get names too: CodedBits, FixedCodedBits, HuffmanLengths, FixedLiteralCodes and FixedDistanceCodes. I still need to look at the rest of the project, and at anything using reflection or string names, for leftover references. The compiler will catch any normal reference I miss.

Order of static initialisation is one thing to watch. FixedBlockCodes is built from FixedLiteralCodes and FixedDistanceCodes through static field initialisers, and those run in textual order. The renamed fields have to stay declared in the same order as before, or the block codes would be built from null arrays. Nothing else about bounds changes. The distance-symbol range check before indexing DistanceBase, the "distance greater than bytes written" check, the `symbol <= 285` branch and the 256 end-of-block test all stay as they are.

Since behaviour should not move at all, the tests should round-trip data through DeflateCodec and StreamCopier. They should cover a stored block, a fixed-code block (type 1) and a dynamic block (type 2). They should also include a match at the largest distance symbol, so the renamed distance tables are exercised end to end. It is also worth comparing compressed output byte-for-byte against output from before the rename, because the fixed/dynamic/stored choice depends on CodedBits and FixedCodedBits.